The loops that declare attribute mappings and fill row values in the user panel's query export use a redundant alias (attr2) and an unclear name (getData) for the loop variable and cell value. This makes the code harder to read and maintain. Clean it up so the loops read directly, with behaviour left exactly as it is.

Both loops iterate over ozzQLite.AttributeMappings with objAttributeMapping, then immediately copy it into attr2 and use only the copy. AttributeMapping is presumably a class, and the alias is never reassigned, so it adds nothing. In the row loop, the cell from objQueryRow[i] is held in getData. That name reads like a method, not a value. The value is then assigned into outWxf by mapping name and concatenated with the column name before Base64Encoder builds PK_DATA. I'll drop the alias and use objAttributeMapping directly. I'll rename getData to objValue so it matches the file's obj prefix convention.

This is purely a rename, so nothing else should change. The XDeclare calls, the outWxf assignments, the ozzColumn.getDefault lookup, the PK_COLUMN_BIT check and the "|" separator logic should keep the same order and arguments. The "=" concatenation stays the same too. If AttributeMapping turned out to be a struct, the copy would still be a no-op, because nothing mutates it. A regression check should confirm that the declared attributes, the row values and the encoded PK_DATA string come out identical for a table with a composite key.